Asset paths across the project are written with Windows backslash separators, for example "tools images\\toolRegador.png" or "edificios\\fazenda hidroponica2.png". On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so these sprites, tool icons and exported image folders fail to resolve and the scenarios and tools break. All relative resource paths, including the ones built by concatenation during image export, should use a separator that works on every platform. Folder and file names stay the same, so nothing changes on Windows while the same asset tree loads elsewhere.

In this utilities file, every scenario that loads an image takes a relative path literal with a doubled backslash. Examples are "images\\buildingAlien14.png", the tool icons under "tools images\\", "edificios\\fazenda hidroponica2.png", and "images tree\\plantas tropicais\\masterbio.png". These strings go straight into ObjetoUnidimensional, FastBitmapGDI, Bitmap and RemovePixelsTransparentes. That works on Windows because both slash characters act as separators there. On Linux or macOS the backslash is just part of the name, so the runtime looks for a file literally called "tools images\toolRegador.png" in the working directory and does not find it.

The simplest fix that works everywhere is the forward slash. Windows file APIs accept it, and Unix-like systems require it. So I'm replacing the separator inside each literal and leaving the folder and file names alone, spaces included, such as "tools images" and "fazenda hidroponica2.png". I considered Path.Combine or Path.DirectorySeparatorChar, which is the more idiomatic .NET choice. It would turn every one-line literal into a call and make the paths harder to grep. These are fixed relative asset names, not user input, so a forward slash in the string is enough and keeps each call site readable.

This is not only a local problem. The same literals appear in the tool bar that builds the Tool entries (regador, dinamite, plantar, chover, construcao, cidadaos, mercado) and in the watering object that loads toolRegador.png. They also appear in the test scenarios that load "imagesItens\\..." and in the auxiliary image-processing project. That project also builds export paths by concatenating pathDirectory + "\\" + nameToExport in ExportImage. Those concatenations need the same treatment, otherwise export would create a single oddly named directory on Unix. I'll search the whole solution for the "\\" pattern inside string literals so no asset path is missed. I'll also have to check that nothing parses paths by splitting on a backslash, since such code would now see a single segment.

Edge cases are few but worth naming. Forward slashes do not change how relative paths resolve, so everything still depends on the process working directory, as the existing comment in the plant scenario notes. On Linux, filenames are case-sensitive. Any literal whose casing differs from the file on disk will still fail after this fix, and that needs a separate look. Paths with spaces are fine as long as they stay unquoted strings passed to the APIs. Any backslash escapes in strings that are not paths, such as console text with "\n", must stay as they are. I'll change only path separators.

Several scenarios here load the same sprite twice, for example objeto1 and objeto2 in the rotation comparison, and nameImage1 reused for objetoCalculoAnterior. Both copies must change together, or the side-by-side comparison would break on one platform only.

A useful test loads each referenced asset path through File.Exists from the expected working directory and asserts that it is found. The test should run on both Windows and a Unix runner, to pin down that no backslash-separated literal remains. A second check should run PlantImage.ExportImage into a temp directory and assert that the resulting file sits at pathDirectory/nameToExport/nameToExport.png as a real nested folder, not as one directory whose name contains a backslash.